The filters hand-roll the same string joins and duplicate the same loops over and over. One filter ranks words by how often they appear with about a dozen lines of sort-and-append code. That code should read as plainly as its intent: most frequent first, ties in order of first appearance, at most MaxNum words, joined by Separator. It should give exactly the same output as today.

Right now the filter counts each word into counts and records first appearances in order. It then builds a list of index/word pairs and sorts it with a delegate. The sort is descending by count, and the index breaks ties, because List.Sort is not stable. A StringBuilder then appends up to MaxNum words with Separator between them. All of that is "sort by count descending, take MaxNum, join", so I can write it as string.Join(Separator, order.OrderByDescending(w => counts[w]).Take(MaxNum)). That swaps the System.Text using for System.Linq.

The tie-break is the one thing that must not move. OrderByDescending is a stable sort, so equal counts keep their order in the order list. That is first appearance, which is what the explicit index compare gave. I'll say this in the comment. A test should cover tied counts and check the tied words come out in first-seen order. It should also cover MaxNum smaller than, equal to, and larger than the number of distinct words. Empty input should still yield an empty string. The same cleanup applies to the items attribute join elsewhere, the duplicated regex-match loops, and moving the wildcard helper onto Spider.